The searchable select flyout for choosing models no longer builds against the current framework. Several framework APIs it uses have been renamed or reshaped: the grid field type for list views, the "no access" entity permission value, how read permission is exposed on selections and query definitions, and how the select-from-list dialog is constructed. The flyout should compile again and behave as before. It should show the list-view columns, hide entries the user has no permission for, offer only readable selections and query definitions, and open the multi-select dialog with the same items, filter and grid options.

Today the flyout view model fills `ListViewFieldInfos` by asking the meta model for grid fields of type `MetaModelGridFieldType.List`. It drops list objects whose `Permission` equals `EntityPermission.NoAccess`, and it filters selections and query definitions on `x.HasReadPermission` directly. When the user picks "select from list", it builds a `SelectFromListDialogViewModel<TList>` with a long, flat argument list: `multiSelect`, `filter`, `rowClickListener`, `dataSource`, `populateAsync`, `semanticFilterExpression`, `withSelections`, `withQueryDefinitions`, `indexResults` and `options`. None of that matches the framework any more, so the class fails to build.

The root cause is framework API drift, not a logic bug. The field type for list columns is now `ListviewField`, and the "no permission" value is now `EntityPermission.None`. `HasReadPermission` is reachable through `ISecurityItem`, so I probably need an explicit cast on the selection and query-definition items; the member now looks like an explicit interface implementation. The dialog now takes `multiSelectMode`, a `dynamicFilter` delegate, `itemsOverride` for the items, and a `selectContext` object that carries the grid options. Other select-entity code appears to be moving toward a `SelectFromListContext<TList>` as well. I'll use that for `_selectGridOptions` rather than inventing a local adapter, so this flyout follows the framework's direction instead of wrapping the old shape.

For the filter, I pass `() => filter`. The local is computed once before the dialog is created, so the delegate always returns that same value and behavior is unchanged. The filter can still be null when neither `_selectFromListFilter` nor `_fixedFilter` is set. I still need to check that the dialog tolerates a delegate that returns null, as the old `filter:` parameter did. In the flyout list context's `FixedFilter`, the `(INorrorelFilter)` cast on `_fixedFilter` in the `??` chain no longer seems necessary for the types to line up, so I drop it. I keep the cast in the dialog-filter expression, where the conditional still needs a common type.

The arguments I no longer pass need care. The old call explicitly set `withSelections: false` and `withQueryDefinitions: false`, plus several nulls. The new constructor has no such parameters, so I must confirm its defaults. If selections or query definitions now switch on their panes just because they are supplied, the dialog would change visually. The context object also seems to carry pane flags such as `HideFolderNavigationPane` and `HideSelectedItemsPane`. Leaving them at their defaults is probably right, but I'll verify against how the dialog looked before. Empty selection and query-definition lists are still turned into null by the existing code, and that stays as it is.

Several `using` directives have become unused: `Classes`, `Selector`, `Frontend.Extensions`, the command/view and dialog managers, `Security` and `Norrorel.Framework.Interfaces`. I remove them to keep the file clean. `ISecurityItem` has to come from a namespace that is still imported, which I need to confirm once the file builds. Any other callers of the old dialog constructor elsewhere probably need the same migration, and I'll look for them.

Tests should pin down four things. `ListViewFieldInfos` must come from the `ListviewField` grid field type. The permission filter must remove items with `EntityPermission.None` and keep every other permission. Only selections and query definitions of the matching domain type with read permission reach the dialog. The dialog must receive the original items as `itemsOverride`, run in multi-select mode, evaluate the combined or fallback filter correctly (including the null case), and carry `_selectGridOptions` in its context.